The installer hard-codes the MONITOR server port 8001 in each place that builds a server URL, such as the SQL Anywhere connection block's ApiURL in appsettings. Every step should use one shared port value, so the steps cannot drift apart and the port changes in one place.

Right now ApplyAppsettingsStep builds the connection object with "ApiURL" set to https, the selected server's address, and a literal 8001. Another ApplyAppsettingsStep builds MonitorServerUrl and the ms1 Address with the same literal. The port is repeated as a magic number, so a port change would mean finding every copy. Infrastructure already has MonitorServerAddressCreator, and I will use its Port as the single source. I am choosing that over a new constant here because the other appsettings step is moving to it too, and one definition beats a second one. I still need to check that Port gives 8001, so the generated URL does not change.

In this file I add the Infrastructure using and interpolate MonitorServerAddressCreator.Port into ApiURL. The scheme, host, CertificateFile and SqlAnywhere entries stay as they are. A test should pin the exact ApiURL written, the https scheme, the selected server address and the expected port, so the output matches what it was before.